The tray icon's context menu works, but its three menu items are held in fields whose names describe a different menu. They read as rename, remove and properties, while the items actually open the main window, run the "show" action and exit the application. Anyone reading or changing the tray menu code is misled about what each item does, and that makes wiring or changing handlers error-prone. The fields should be named after what each tray item really does. The menu's appearance, its localized text, item order and click behaviour must stay exactly as they are.

Today the form's setup builds `trayContextMenu` from four items: `contextRenameItem`, `contextRemoveItem`, `contextSeparator2` and `contextPropertiesItem`. The handlers reveal their real roles. `contextRenameItem` is wired to `OnTrayOpenClick`. `contextRemoveItem` goes to `ToolStripMenuItemShow_Click`. `contextPropertiesItem` goes to `OnExitClick`. Each item also gets a `Name` and a resource key that say the same thing: "openSecurityMonitorProToolStripMenuItem", "takeSnapshotToolStripMenuItem" and "exitToolStripMenuItem1". The field names match none of this. They look like a camera-list context menu's vocabulary, probably carried over or mislabelled at some point, and they invite someone to hook a rename or delete action onto what are really the tray's Open and Show entries.

The fix is a pure rename of the three fields to names based on the tray and each item's role: open, show and exit. The rename covers the field declarations, the construction in `InitializeComponent`, the `AddRange` call, and the property and event assignments. I am deliberately leaving each item's `Name` string and the keys passed to `resources.ApplyResources` untouched. Those keys tie the items to entries in the resource file that supply text and other localized properties. Changing them would mean editing every localized resource set and risks items silently losing their captions. The key "takeSnapshotToolStripMenuItem" on the show item is a slightly odd fit, and the reason for it is unclear. Still, it is data, not an identifier, so it stays.

I also leave `contextSeparator2` alone. Its name is generic, and renaming it adds churn for no gain in clarity. The same goes for the separate internal `contextSeparator`, which belongs to another menu. Handler names such as `ToolStripMenuItemShow_Click` are already accurate enough and stay as they are.

The main risk is references outside these two spots. The fields are private, so any other use would be inside the same form class, for example code that enables, hides or relabels tray items at runtime. I still need to search the class for `contextRenameItem`, `contextRemoveItem` and `contextPropertiesItem` and update every hit. The compiler will flag any I miss, since the old names will no longer exist. Reflection or string lookups by field name would not be caught that way, so I should grep for the old names as strings too.

A test should confirm that behaviour is unchanged. `trayContextMenu` should still contain four items in the order open, show, separator, exit. Each item's `Name` should still equal its resource key. Clicking each item should still reach `OnTrayOpenClick`, `ToolStripMenuItemShow_Click` and `OnExitClick` respectively. Checking that the item texts still load from resources would catch any accidental change to the keys.